The note dock pane has several faults. In restricted mode, Ctrl+H (view history) and Ctrl+I (find instances) still work. Expanding a nested tree item also records its ancestors, so the remembered expansion state drifts. Refreshing a single child note in the tree fails. Changing a note's parent is not detected reliably, because the check compares the wrong value. Disposing the page never returns. All of these should behave correctly: restricted mode should block both shortcuts, and the tree, the parent-change check and disposal should work as expected.

The key handler reacts to Ctrl+H and Ctrl+I without checking App.isRestricted, so restricted users can reach history and instance tracking from the keyboard. Adding `App.isRestricted == false` to both conditions closes that path, and the other shortcuts stay as they are. The parent-change check compares `note_parent.Text` with `cmdData.tag`. That pits a display string against the note's tag, not its parent, so the label's bold state and the "parent_id" entry in changeTracker are unreliable. I will compare the selected ComboBoxItem's Uid with `cmdData.parent`. If nothing is selected, the null-conditional yields null, which only matches a null parent. Dispose calls `this.Dispose()` on itself, which recurses until the stack overflows. The page holds nothing to release, so an empty body is correct.

In the tree, Expanded and Collapsed are routed events. The handler on a nested item runs and the event then bubbles to each ancestor TreeViewItem, which adds their Uids to ExpandedUIDs as well. Since Remove drops only one copy, the set drifts. Setting `e.Handled = true` in both handlers stops the bubbling. The settings tree's handlers need the same fix. Children are currently bound through ItemsSource, and WPF refuses direct edits to Items while ItemsSource is set. The refresh logic, probably refreshItem, which still needs a look, wants to replace one child in place, so I will add each child to item.Items instead. An empty list adds nothing, which matches the old `Count > 0` guard.

Tests should cover these points:
- Both shortcuts are inert while restricted.
- Expanding a grandchild records only its own Uid.
- Collapsing it leaves no stray entry.
- Replacing one child node works without an exception.
- Picking a different parent bolds the label, while reselecting the original does not.
- Dispose returns.